The serialization code in the AzureLogicApps source generator still imports the shared library models (API collection, Mustache actions, AutoFields, File) from the old VALRITO.Libraries namespaces. Those libraries now live under Gallerel.Libraries, so these imports need to follow them for the generator to keep building and to serialize the same shared types.

This file sits in the Gallerel.Agent.AzureLogicApps.SourceGenerator.JSON_Serialization_Deserialization namespace and pulls in four shared-model namespaces through VALRITO.Libraries.Models.Generic: Api.Collection_Json, AutoFields, File and Mustache.Actions. The shared library has moved to Gallerel.Libraries, so the old prefix probably no longer resolves, and the types the serializer context works with would go missing. The fix is to keep each namespace suffix and swap only the root to Gallerel.Libraries. I'm not reordering the usings or adding aliases; the change stays small and matches the sibling files.

Because these usings sit inside namespace Gallerel.Agent..., a relative Gallerel.Libraries name is resolved against the enclosing namespaces first. Gallerel.Agent.AzureLogicApps has no Libraries child, so the name should still bind to the root namespace, but I want to confirm that no Gallerel.Agent.Libraries exists. The generated sibling files qualify these usings with global::. Every other file with VALRITO usings or fully qualified typeof(...) references also needs updating, including Gallerel.Libraries.Api. A build plus a round-trip serialization test of ApiCollection, Action, RemoteConfiguration and Transfer should pin this down.